The proto file in namespace com.obrevel.xy.proto imports many module namespaces it no longer uses, such as chat, mail, horse, pk, rank, war and store DTOs. The file should reference only the modules it actually needs. That keeps the dependencies honest and lets those modules be moved or dropped without breaking this file.

The file pulls in a long list of using directives. Besides active, friend, notice, pet and the player namespaces, it imports beforegame, chat, common, equipment, help, horse, mail, pk, player store and mission, rank and war. The types it declares probably touch only the active, friend, notice, pet and player data, skill and dto areas. The other directives are leftovers. They create false coupling and will break compilation if those namespaces go away, which the other changed files probably do.

I plan to remove just the unused directives and keep ProtoBuf, System.Collections.Generic and the module namespaces still in use. Suppressing warnings or keeping empty stub namespaces would only hide the problem. One risk is that a removed namespace still supplies a type through an unqualified name, for example something in common.data or player.dto.store. I still need to check every type reference in the file against the namespaces that remain. The test is simply that the project builds and that serialization of the remaining messages is unchanged.